When the app posts a chat message, the message carries a flag saying it is still sending. At present nothing confirms that this flag is cleared once the message is saved, so a reader fetching the conversation could see a delivered message as still sending. A message the server has stored should always come back marked as sent, and the test suite should guard that.

The compose test opens a conversation from staff 1 to parent 1 and submits a message through ConversationService.SubmitMessageAsync. It then reads the message back with GetMessagesByConversationIdAsync and checks only MsgSenderName. The DtoForMessage it submits leaves IsSending unset, but the app sets it to true while a message is in flight. The test never posts what the app actually posts, so it cannot tell whether the server stores that client-side state. If the server persists IsSending = true, every reader sees a finished message as pending forever. The parts of the server that save and return messages still need a look to confirm whether they reset the flag on save. That may be what has to change beside the test.

I want the test to mirror the app, so I post with IsSending = true and assert that the single returned message has MsgSenderName "Tara Teacher" and IsSending false. Posting with the flag left unset would prove nothing, because its default is probably false anyway. I keep the single-message assertion and compare the name and the flag as one tuple, so a failure shows both values together. I add a short comment saying that a saved message counts as sent. The rest of the test stays as it is, including the conversation-list check and the empty list for staff 2.